The resource row cell presenter has fallen behind the shared scheduling helpers, which now use readable, consistent names. It still calls child cell presenters and the item visibility helper by their old names, so it no longer lines up with the rest of the view code. It should use the current names and keep its redraw and item-matching behaviour unchanged.

Today the presenter re-binds a child cell presenter with `Setup` whenever its `Cell` differs from the matching entry in `cell.Children`. This happens in three places, one of them offset by `xpos` and bounds-checked against `cell.Children.Count`. The item check loops over the items and returns true as soon as `ItemVisibility.IsItemAffected` matches for the cell's resource. Related code elsewhere is moving to `ItemVisibility.ConnectedItem` with the same six-argument shape, in a spot that used to call `IsViewableItem`. Two old predicate names are being folded into one, and the child presenter's re-bind is now `SetCell`.

I'm only swapping the call names, not wrapping the old names or adding aliases. That keeps one spelling across the views. The guards stay the same: the `Cell` comparisons, the `i + xpos` bound, and the z-index of -2. I still need to check that `SetCell` does everything `Setup` did, so no initialisation step is lost, and that no other callers still use the old names. A test should confirm that a child gets re-bound only when its cell changes, and that the item check still returns true for an item connected to the cell's resource.